The test host wires the battle result panel's dontDestroy reference onto BattleResultBottomController, but the component that needs it is probably BattleResultController, which is then left without it. Building prefabs also come up with BuildComponent's affirm field empty. Jobs that pass through the battle result or touch a building's affirm controls can then fail in the host. The wiring should match what the game scripts actually use.

The host describes each scene object and prefab as a spec string: a path, the components to add, and field assignments after a second colon. For "UI Root (2D)/BattleResult" it sets BattleResultBottomController.dontDestroy to @dontDestroy. I believe the field that is read belongs to BattleResultController, so that controller's reference stays null, and the assignment to the bottom controller probably does nothing useful. I need to confirm in BattleResultController that it really reads dontDestroy before I move the assignment. ComponentBuild adds UISprite and BuildComponent but sets no fields. If BuildComponent indexes into affirm, as I expect the speed-up and confirm flows do, it fails on an empty or null array. I plan to fill affirm with two entries, each carrying a UISprite and a BoxCollider, using the spec's array form. I still need to check that the host's parser reads "[2]+UISprite,BoxCollider" that way, and that two entries covers the highest index BuildComponent uses.

I am keeping this in the wiring data. Null-guarding inside BattleResultController or BuildComponent would change game code only to suit the host. Tests should pin down the effect. A job that ends a battle and reaches the result screen should log no exceptions. A building speed-up or confirm step, like the mission jump paths in the new mission tests, should run against a freshly built ComponentBuild without errors.